Match event handling still treats a match event's emulator animation as a plain on/off flag, but it now says which kind of emulator action to animate. The match flow should start the emulator animation for any event that has an action group, and run it the same way everywhere.

Today both places in this file ask whether me.EmulatorAnimation is true. One is where the next event is advanced: player buttons are turned off, MatchEventEmulator.ShowAnimation runs, and the method returns. The other is where the commentator message and its panel are cleared and their alpha set to zero. Elsewhere, the post-description pause already compares the field against an enum, now EmulatorConfiguration.ActionGroup.NONE. A bool check no longer fits that type, so these two sites have to test "not NONE" instead.

I could add a helper such as HasEmulatorAnimation, but a direct comparison with ActionGroup.NONE matches the other file and keeps the three checks alike. Any non-NONE group must behave as true did, and NONE as false did. Other readers of EmulatorAnimation probably still need a look. A test should check that an event with NONE skips the animation and keeps the commentator text, and that any other group triggers ShowAnimation.